The `GetHashCode` overrides on the Ebx data classes all build their result in a local variable called `num`. The name says nothing about what it holds. These methods are long, repetitive chains that fold in many fields, so anyone checking them against `Equals`, or adding a field, has to work out what `num` is first. I want the running value to read as what it is, the hash being built, in every such override across the Ebx types. The computed hash values must not change, because callers and existing collections rely on them.

Every `GetHashCode` here follows the same pattern. It starts a local at -2128831035, the FNV offset basis the comment names. For each field it multiplies by 16777619 and XORs in that field's `GetHashCode()`, and it returns after the last field. The local is called `num` everywhere. The surrounding comments already talk about "the hash" and about keeping it in step with `Equals`, but the code never says that. In the longer methods, such as the one with fourteen fields from `SeekOffset` to `LoopMode` or the capture-settings class with dozens, the reader has to keep translating `num` into "running hash".

The fix is a rename and nothing more. I'll call the local `hash` in every override that uses this pattern, in this file and in the sibling Ebx files. The multiplier, the offset basis, the XOR, the order of fields and the return expression all stay exactly as they are. The hash values are observable through dictionaries and sets and possibly elsewhere, so any change to the arithmetic would be a behaviour change, not a cleanup. The commented contract that every field in `Equals` is folded into the hash is untouched.

One option is to move everything onto `HashCode.Combine` or a shared helper. The code itself seems to invite that, since the same two-constant pattern is copied into every class. I'm not doing it. `HashCode.Combine` produces different, per-process randomized values, and a helper would need its own review of overflow behaviour. One of the sibling files computes in `long` and casts back to `int`, while the others rely on unchecked `int` wraparound, as the comment here notes. Keeping each method's form intact and only renaming leaves those differences exactly as they are. Unifying them belongs in a separate, deliberate change.

There is one edge case to watch. Several sibling classes read fields without `this.`, for example `type`, `Frames` and `Width`. If any class has a member named `hash`, the new local would shadow it and the method would quietly hash the wrong thing. C# is case-sensitive, so a `Hash` property would not clash, but a lowercase `hash` field or property would. I need to check each class I touch before renaming. In this file the methods use `this.` everywhere, so shadowing can't happen here. I also have to keep the casts in the `long`-based method and the boxing casts on enums such as `(object)FrameNamingMode` exactly as written.

The change covers every Ebx file with this pattern, not just the ones I happen to open first. That includes the plain `return hash;` variant, where the last field is folded into the local before returning. A search for `int num = -2128831035` across the project should find them all. If any `num` is left over, the naming is inconsistent again. Unrelated locals called `num` in other methods stay as they are.

A test should pin down that the hash is unchanged. For a few representative types, set fields to fixed values and assert that `GetHashCode` returns the value computed before the rename. Good choices are one with the `long` casts, one with boxed enums, and one with a nested object like `PlayerKernelState`. The test should also check that two instances that compare equal under `Equals` give the same hash. Building the whole solution will catch a method renamed only partly, since a leftover reference to `num` would no longer compile.